After one schedule row's LongCOSpend changes, any later row change in that table also refreshes schedules and forecasts for the flagged category. Only the flagged row's own change should trigger the refresh, and it should do so once, so that unrelated edits don't recompute forecasts.

In the row-changed handler, the code checks only whether NotifySchedule is non-null. If it is, the handler builds a CategoryChangeEventArgs from NotifySchedule.CategoryID, calls Schedule.NotifyChange on the BudDS dataset, and runs ForecastTransactions. Nothing in these lines ever clears NotifySchedule. So once it is set, probably by the LongCOSpend path, every later change to any row repeats the schedule notification and forecast for that old category. The fix is to act only when NotifySchedule is the row in e.Row, and to clear it as soon as its CategoryID has been captured. That makes the flag one-shot and tied to one row.

I keep the CategoryID read before the null assignment so the event args still get the right category. I keep the rest of the branch as it is. A reference comparison is enough here, because the flag holds the row object itself. One edge case: if another row changes first, the flag stays set until its own row fires. I still need to check where NotifySchedule is assigned, to confirm that row's change does reach this handler. A test should change LongCOSpend on a row and then edit a different row. It should check that NotifyChange and ForecastTransactions run once, for the right category.